The S3Loader sound filters misclassify files. SOUND_ADVENTURE should match only sounds under "Sound/" whose names start with the literal prefix "ADV_", and SOUND_NOT_ADVENTURE should match every other sound. Today a sound like "Sound/Voice_01" counts as adventure, and a non-adventure sound starting with A, D, V or an underscore is excluded from the non-adventure set.

Both patterns put "ADV_" inside square brackets, which makes a character class. SOUND_ADVENTURE therefore matches "Sound/" followed by any single A, D, V or underscore. SOUND_NOT_ADVENTURE matches "Sound/" followed by any one character that is not one of those four. The comments above them even say so. As a result, any sound whose name begins with A, D or V lands in the adventure set, and it can never reach the non-adventure set. A lone underscore behaves the same way. The fix is to drop the brackets so that SOUND_ADVENTURE matches the literal "ADV_". For the negation I use a negative lookahead, "(?!ADV_)", because an ordinary class cannot exclude a multi-character prefix. The old comments describe the bug, so they go.

Neither regex is anchored. A key that merely contains "Sound/ADV_" somewhere inside it still matches, exactly as before. Unlike the old class, the lookahead version also matches a bare "Sound/" with nothing after it. Callers that rely on the old grouping probably need a look. A test should check "Sound/ADV_x" against both patterns, plus names such as "Sound/Dance" and "Sound/AD_foo", so that every sound falls into exactly one set.